Opening a futures position through this routine ignores the leverage the caller passes in, so the order runs at whatever leverage the account already has for that symbol. It also fails on accounts in hedge (dual-side) position mode, because the market order carries no position side. And the reported entry price is wrong, since it uses the order's price field instead of the average fill price. Opening should use the requested leverage, work in both position modes, and report the real fill price.

Right now the method normalizes quantity and TP/SL prices and then places a market order with only symbol, side, type and quantity. The `leverage` argument never reaches Binance, so the position opens at the symbol's current leverage. Without a position side, the order works in one-way mode but probably gets rejected in hedge mode. After a fill, `avgPrice` is read from `openData.Price`. For a market order that is likely zero or not the fill price, yet it feeds `EntryPrice` and the closing orders.

Before opening, I'll call `ChangeInitialLeverageAsync(symbol, leverage)`. If that fails, I return early with `Success = false` and the error message, falling back to a fixed text when `Error` is null. Nothing has been placed at that point, so failing early keeps the "nothing placed on failure" rule. For position side, I'll ask `mIsHedgeModePosition()` and pass Long or Short in hedge mode, and null otherwise, so one-way accounts behave as they do now. Checking the mode costs a call on every open, but that beats guessing or adding configuration. I still need to look at whether the later TP/SL orders also need the matching position side in hedge mode; as written they probably don't set it. The entry price switches to `openData.AveragePrice`.

Tests should cover four things: a failed leverage change returns an error and places no order; hedge mode sends the matching position side; one-way mode sends none; and `EntryPrice` equals the average fill price.